The saved-estimate retrieval screen crashes in two cases. It crashes when Android recreates the fragment, for example after rotation or process restore. It also crashes when the returned memberId has no hyphen. The screen should survive recreation and show a sensible user name either way.

ECC_RetrieveSavedEstimateFragment only has a constructor that takes an Activity and casts it to TermsofUseActivity. Android re-instantiates fragments through a parameterless constructor when restoring state. Without one, restoration fails. Even with one, termsofUseActivity would stay null. I'm adding an empty constructor. In OnCreate, if termsofUseActivity is null, I fill it from the fragment's Activity, cast to TermsofUseActivity. That keeps the existing constructor working for current callers and avoids reworking how the activity reference is passed. The cast assumes the fragment is always hosted by TermsofUseActivity; I should probably confirm that.

Separately, savedEstUser is built from memberDetails[0] and memberDetails[1] after splitting member on '-'. If memberId is missing (member is "") or has no hyphen, index 1 throws. When the split yields more than one part, I'll keep the current format. Otherwise I'll fall back to the raw member string. Tests should cover recreating the fragment, a hyphenated memberId, one without a hyphen, and a missing memberId.